The CargaFacturaIAService partial class keeps its injected dependencies in fields with meaningless names such as afsr, afss and afst. That makes the invoice-loading code hard to read and maintain. Each dependency should be referred to by a name that says what it is.

The constructor stores fileProcessor, vision, modelClient, dbFactory, cache and cuentas into fields named afso through afst. I can't tell from those names what the fields hold. Every use site makes the reader look back at the constructor. There is the per-alias database context in the issuer step, GrabarABMAsync on the accounts service, the memory cache for lecturas and batch signatures, and the vision and model clients. The class already uses underscore names for _agents, _sistemaConfig and _stockReglas, so I'll follow that pattern: _fileProcessor, _vision, _modelClient, _dbFactory, _cache, _cuentas.

This is a pure rename with no change in behaviour. Because the class is partial, every partial file needs the same rename, and so does the field declarations. The compiler will catch any use I miss. No new tests are needed beyond making sure the build passes and the existing ones stay green.